The costume dialog in the store lets a player buy a costume with soft or hard coin, or equip one they own, but there is no way to preview a costume before paying. The dialog's frame prefab has a "TryButton" spot that nothing drives. Players should be able to try a costume from the dialog. Tapping that control must not also close the dialog the way a tap on empty frame space does. Closing the dialog should leave the trial in a tidy state. Without this, players commit coins without seeing what they get.

Today CostumeDialog builds three button controllers from children of _frameView: the soft and hard buy buttons and the equip button. Each frame it calls Core on all three and then checks the most recent touch. If a touch begins inside the frame bounds (_left, _right, _top, _bottom) and none of the three buttons' TestInRange is true, it calls NoticeHide. Nothing reads the "TryButton" child, so a try control on the frame does nothing. A tap on it counts as a tap on empty frame space and closes the dialog.

I'm adding a CostumeTryButton field next to the others. It is built from _frameView.transform.Find("TryButton") with _costumeID, the same way the equip button is built. It needs the same per-frame Core call, and I add !_tryButton.TestInRange() to the close condition. Without that term, the same touch that starts a try would also hide the dialog. The comment above that condition says "all three buttons", so it should also mention the try button. I'm giving the try button its own class rather than stretching CostumeEquipButton with a mode flag. Equip depends on ownership and writes the equipped costume, while trying has to work for costumes the player doesn't own and must not persist.

A trial leaves state behind, such as a previewed look, so Destory calls _tryButton.OnCloseHandler() before destroying _frameView and the icon. That way it can undo the preview while its transform still exists. The call order matters less than it seems: Object.Destroy is delayed until after the current Update loop, so the button's references would still be there right after it. One open point is what Find returns if a frame prefab lacks a TryButton child. The other buttons assume their child exists, and I'm keeping the same assumption for now, but CostumeTryButton should probably cope with a missing transform. It's also worth checking whether NoticeHide leads to Destory, or whether there is another close path that bypasses OnCloseHandler.

Tests should cover three things. A tap on the try button during a Began touch should not call NoticeHide. A tap elsewhere inside the frame should still close the dialog. Destroying the dialog after a trial should put the player's look back to what it was before.